The hook accessor classes under On.HutongGames.PlayMaker.Actions and IL.HutongGames.PlayMaker.Actions are hard to read. Every add and remove body on GUIButton, GUIContentAction, GUIHorizontalSlider, GUIAction and their siblings wraps its arguments in casts that the compiler does not need: (Binder) null, (ParameterModifier[]) null and (Delegate) value. That noise hides the parts a reader cares about, which are the method name, the binding flags and the empty parameter list. I want these accessors written plainly and the same way in every file. Resolution, attaching and detaching must keep working exactly as they do now.

Each event accessor in this file looks up a member of global::HutongGames.PlayMaker.Actions.GUIButton by reflection. For Reset and OnGUI it uses GetMethod with Instance, NonPublic and Public flags and an empty Type array. The constructor uses GetConstructor with the same flags and an empty Type array. The resulting MethodBase and the handler go to HookEndpointManager.Add or Remove. Today the binder and the modifier arguments are written as typed nulls, and the handler is cast up to Delegate. None of these casts change what gets called. They only make each line longer and harder to scan.

The risk in dropping a cast on a null argument is overload ambiguity. I checked the arity of each call. The five-argument GetMethod that takes a name, flags, binder, types and modifiers is the only five-parameter form. The other binder-taking overloads add a CallingConventions argument, or a generic parameter count, so they need six. GetConstructor with four arguments likewise has only one candidate, since the CallingConventions form takes five. So a bare null binds to the same overloads as before. The handler cast is also redundant. Add and Remove are called with an explicit type argument such as GUIButton.hook_Reset, and a concrete delegate type converts to Delegate implicitly. The same holds for Modify and Unmodify in the IL namespace, whose handlers are also concrete delegate types.

I am leaving the existing comments untouched. They describe the lookup semantics: DeclaredOnly is omitted, so an inherited parameterless Reset also matches, and removal works by delegate identity. None of that changes. I considered caching the looked-up MethodBase in a static field to cut repetition further. That would change when reflection runs and could surface a lookup failure at a different time, which is more than a cleanup should do. So I am keeping the lookup inside each accessor.

The same pattern repeats in the sibling generated files, such as GUIContentAction, GUIHorizontalSlider and the IL-side GUIAction. I am applying the identical simplification across all of them so the files stay uniform. Any further files with this shape probably need the same pass, and I still need to sweep for them.

A test should pin down that each accessor still resolves the same member. The parameterless Reset and OnGUI, and the parameterless instance constructor, must be found, with no null result and no AmbiguousMatchException. It should also attach a handler through the event and confirm it runs when the hooked method is called. Removing that same handler instance must stop it from running, and removing a new lambda with the same body must leave the hook in place. For the IL side, a manipulator added and then removed with the same instance should leave the method unmodified.